Converting the update registry, project and state objects to XML text and back does not reliably round-trip. Text with non-ASCII characters can come back garbled or fail to parse. Saving and reloading should preserve every character exactly, because these strings carry persisted update information.

Today the to-string path writes XML into a MemoryStream through `writer.ToXml` and reads it back with a plain `StreamReader(ms)`. That reader uses its own default encoding, not necessarily the one the XML writer used. The parse path turns the string back into bytes with `GenerateStreamFromString` and hands that stream to `reader.ParseXML`. So there are two byte/text conversions, each with an encoding that may not match the writer's. That is probably where non-ASCII content gets mangled. I will decode the MemoryStream with `BWXml.DEFAULT_ENCODING` so both sides agree. On parsing, I will pass `text` straight to `ParseXML` and skip the re-encoding step altogether, rather than trying to give `GenerateStreamFromString` a matching encoding.

This relies on a string-accepting `ParseXML` overload, which I still need to check. The surrounding `using` over the generated stream then no longer feeds the parser; it only wraps the mapping and parse calls. The same pattern exists in UpdateProject and UpdateState, so all three need the same edit. A test should round-trip each object containing accented or non-Latin characters and assert the fields come back identical.